The data layer carries a pile of one-line private helpers that only forward to DbFunc: SqlParameterCreate, Apd, SetCommonField, SqlParameterizeAdd, the SqlParams property, GetFieldValue, GetIDList, StringFormt, IntArrayToString, NumItemValueCat and IsNull. Several names do the same thing, so a reader keeps having to check what each one really calls. The goods save routine and the other save and read routines should use the shared DbFunc helpers directly, and the redundant aliases should go. Saving goods, warehouses, locations, categories and member data must behave exactly as it does now.

Right now the goods save routine calls DbFunc.SqlParameterInit and then makes about forty calls to SqlParameterCreate, one per field, from GoodsType and "No" (for GoodsNo) through to "GoodsId" and "WarehouseID". It then builds the IF/BEGIN/END batch and runs it with Appconn.ExecSqlScalar(strSql, SqlParams). SqlParameterCreate is a private static one-liner that forwards to DbFunc.SqlParameterAdd. SqlParams is a property that returns DbFunc.SqlParameterGet(). So the routine already relies entirely on DbFunc's shared parameter list, just by way of aliases.

The problem is that the same class has grown four differently named wrappers around SqlParameterAdd: Apd, SqlParameterCreate, SetCommonField and SqlParameterizeAdd. It also has four names for CombineIntArray: GetIDList, StringFormt, IntArrayToString and NumItemValueCat. None of them adds any behaviour, yet each costs a lookup. I could pick one alias and standardise on it, but that still hides that the real work happens in DbFunc. DbFunc is already the shared API the rest of the code calls, for example DbFunc.SqlParameterSql and DbFunc.GetSqlParameters. Calling it directly is clearer and leaves nothing to keep in sync.

In this routine I replace each SqlParameterCreate with DbFunc.SqlParameterAdd, keeping the same names, the same values and the same order. I replace SqlParams in the ExecSqlScalar call with DbFunc.SqlParameterGet(). The property was read when the argument was evaluated, so calling the method inline in the same place reads the list at the same moment, after all the adds. Ordering still matters because DbFunc holds the list as shared state. Init has to come first, the adds next, and the read last, and that sequence stays as it is. The handling of the result is also unchanged: only an int scalar sets nResult, and anything else leaves it at 0.

The wrappers can only be deleted once every caller is converted. The warehouse save uses SetCommonField, the location and category code uses Apd, GetFieldValue and GetIDList, and the member balance code uses SqlParameterizeAdd, so those files need converting too. GetFieldValue is currently DbFunc.IsNull on the row field with a null default. I plan to use DbFunc.GetCommonField there, and I still need to check that it really does the same thing, including the NULL case where the int casts throw. IsNull is public, so code outside the class may call it and I have to search for that before removing it. StringFormt, IntArrayToString and NumItemValueCat need a search for leftover callers as well. DecimalToSql is not a plain alias because it rounds, so it stays.

A few edge cases need care. The parameter names are not the property names in every case: "No" carries GoodsNo and "Name_Site2" carries Address. A search-and-replace must not "tidy" those names. Casing such as "GoodsId" must also stay exactly as the SQL text references it. The obscured name arguments in the member code must pass through untouched.

For tests, I want a goods save for a new record and one for an existing record, each returning the same id as before. I want to confirm that the parameter collection from SqlParameterGet has the same names, values and count as it had through SqlParams. I also want to check that a non-int scalar still yields 0. Round-trip saves and reads for warehouse, location and category records, including DeleteLocations with an empty ID list returning success, will show that the helper swaps elsewhere kept their behaviour.